When the local player dies and the game switches to spectating, the remaining player objects keep updating. Each one throws an exception every frame because there is no local player left to measure voice distance from. This floods the log. Spectating after death should run without errors.

At the end of PlayerScript's per-frame update, after the hurt sway smoothing, each player sets its playerVoice volume from the squared distance to NetworkedGameManagerScript._instance.localGamePlayer. The volume is 1 within a squared distance of 400 and falls off linearly toward 800. Once the local player dies with no self revival, localGamePlayer becomes null and a spectator takes over. Every surviving PlayerScript then reads the transform of a null localGamePlayer in that update. I'll wrap the distance and volume calculation in a null check on localGamePlayer. While nobody is local, the volume stays at whatever it last was. That seems acceptable for a spectator, and it avoids inventing a new attenuation reference.

The same sweep guards the game manager instance in SettingsManagerScript.ApplySettings, which can run before the manager exists. It also guards target in BotScript's chase-distance check. A test should kill the local player with a deadly hit, wait until localSpectator is set, and keep simulating briefly. It should then assert that the error output contains no "Exception" and that localGamePlayer is null.